The survival dungeon test opens its screen by calling the UI guide with id 220 directly. That is not how a player reaches the screen. The test should open it the way the program does, through the events screen's daily row for 220, so it covers the real entry path.

Today the survival dungeon test calls UIGuideConst.openByUIGuideID(220) and then waits for the screen to appear. That skips the events screen entirely. The main view's events button opens that screen on its daily tab, the daily row opens the activity's tips, and the tips' join button opens the activity by its guide id. The material copy and mysterious-place tests are moving to that same path through a shared helper, MaterialCopyTests.JoinDailyRow. I'll call it here with "220" rather than write the steps out again, so all three tests walk one path.

With the guide call gone, the using for Assets.Scripts.com.game.consts goes too. The header comment should say the screen is opened by the events screen's daily row 220. The rest of the test stays as it is: it steps until the screen shows, checks the best time, entries and ranking, and enters the dungeon. It now also depends on a daily row named "220" being built in the events list. If that row never appears, the helper will probably just wait, so that is worth checking.